The enum that lists the player's battle skills (RainOfStones, AreaStorm, MegaShield, TowerHeal, WaterWhirlpool and the rest) carries the two-letter name `ip`. Every place that stores, compares or passes a skill type reads as `ip`, and that says nothing about what the value is. Game code and the skill tests both suffer from it, so reading and writing them is harder than it needs to be. I want the skill type to have a clear, descriptive name everywhere it is used. Gameplay must not change, and the existing skill tests must keep passing.

Today the skill type is an enum called `ip`. It shows up as the element type of the `jun` array in the skills controller, and in the signatures of `GiveSkill`, `GetSkillType`, `IsPreviewAreaSkill` and `HasTargetArea`. It is also the `jwb` field and the `Init` parameter on `SkillsMain`, and the parameter of `SkillArea.jrn` and `SetAreaWidth`. In the skill tests, `StartWithSkill` takes an `ip`, and the assertions cast `ip.RainOfStones` to int to build the `skill_` PlayerPrefs key and to index `ShopPrices.Instance.SkillData`. None of that tells a reader the value is a player skill. I'm renaming the type to `PlayerSkillsType` and leaving its members alone.

There are other names I could pick, or I could alias the enum with a using directive in each file. An alias would leave `ip` as the real name and split the codebase between two spellings. A straight rename of the enum declaration, and of every reference to it, is the honest fix. The surrounding identifiers (`jun`, `jwb`, `jrn`, `jvp`) are just as unclear. I'm leaving them for now so this step stays a pure type rename that's easy to review. Widening it would mix in behaviour risk.

Several things depend on the enum's integer values. `GiveSkill` uses `(int)a` as the index into `jul`, and its comment says the member order must match that array. The tests cast to int for the PlayerPrefs key and for the `SkillData` index. Renaming the type doesn't touch member order or values, so those keep working as long as I don't reorder or renumber members while I'm in there. I'll update the comment in `GiveSkill` so it names the new type.

I'll preserve some existing behaviour exactly, not fix it in passing. `SkillArea.jrn` checks `RainOfStones` twice, and the second branch can't be reached. `SetAreaWidth` has a `WaterWhirlpool` exclusion that never matters, because that case has already returned. `GetSkillType` compares `a > jun.Length` and then indexes through `jur`. All of these just get the new type name. Changing them belongs in a separate, behaviour-focused change.

The rest is mechanical, but it has to be complete, or the project won't compile. That covers the enum declaration itself, every `ip.` member access in the skills controller, `SkillArea` and `SkillsMain`, and each skill subclass. It also covers the `InitializeSkill` call that passes `None`, the shop code that builds skill data, and the skills menu UI that reads skill types. I'll search for the bare token `ip` used as a type, and for `ip.` member access. It's a short name, so the search needs word boundaries to avoid false hits. Any serialized data probably stores the integer, not the type name, so saves and PlayerPrefs keys should be unaffected. Unity serializes enum fields by value, so the `[HideInInspector]` `jwb` field should be fine too. I'll still check any prefab or scene that references the type by name.

For tests, the existing skill tests are the right guard. I'll switch them to `PlayerSkillsType`. Each one should then behave exactly as before. Rain of stones should land at x near 7, spawn three stones and drop the count from "2" to "1". A second drag should wait for the recharge. An in-battle purchase should cost the price from `SkillData` and raise the count to "3". The storm and the whirlpool should act on the ship below, the mega shield should block shots, and tower heal should restore destroyed doors. The `skill_` PlayerPrefs assertion cannot pin down that the integer values behind the renamed enum did not shift, because `StartWithSkill` buys by `(int)skill` and the assertion builds the key from the same cast.